When a falling domino reaches the edge of the game field, the game crashes. The tile beyond the edge does not exist, and the falling logic reads it as if it does. A domino tipping toward the border should just stop there, without an exception.

In the falling-domino logic, I compute nextIndex with GameFieldTile.Index.GetNext(FallingDirection) and fetch the tile with GameField.GetTile. I then dereference target straight away, in target.Blocks.HasBlock and target.SpecialObject. At the edge of the field GetTile probably returns null for an out-of-range index, so the first condition throws a null reference exception. The later check in the else branch, which decides whether to return early when the neighbour is still moving, reads target.Blocks the same way. Execution reaches that branch exactly when the first condition fails, which includes the null case, so it would throw too.

The smallest fix is to put a null guard at the front of both conditions. A missing tile then counts as "cannot move there" and skips the early return, so the code goes on as if the neighbour were blocked. I could add a bounds check on the index before calling GetTile instead, but guarding the returned tile keeps the edge rule inside GetTile, where it already lives. I still need to confirm that GetTile returns null rather than throwing. A test should tip a domino toward each border and check that nothing throws and the domino comes to rest there.